When someone reopens the inquiry form after sending a question, ticks the terms box and then unticks it, pressing register still sends the inquiry. The form should refuse with the "agree to the terms" message and send nothing, so that no inquiry goes out without consent.

The existing settings test sends one inquiry and checks what the server received. The second pass through the form is where things probably go wrong. The inquiry panel's consent state likely either survives from the earlier submission or only gets set and never cleared when inqCheckbox is tapped. Either way, onClickRegister sees an agreement the user has taken back. What I want is for the check at register time to follow the checkbox's current state. That means tapping it twice ends up unchecked, and each time the panel opens it starts without consent. I do not want to just hide the button, because the popup path with INQ_NEED_TERM already exists for the unchecked case.

The test goes on from the successful send. It dismisses the popup and reopens the panel through ConfigPanel.OnClickInquiry. It fills in every field, so the only thing missing is consent, then toggles the checkbox on and off and presses register. It then checks two things: the CommonPopup message label reads INQ_NEED_TERM, and server.world.questions still holds exactly one entry, so nothing was sent a second time.